The petal rotation in the embroidered flower decoration multiplies the angle by a bare 57.29578 to turn radians into degrees. This magic number is hard to read and easy to mistype. The code should express the same conversion in a self-explanatory way. Each petal must still point along its own angle, with no visible change to the flowers.

Flower spreads five petals evenly around a center. Each angle a runs from 0 up toward 2π in steps of a fifth of a turn. Each petal is a flattened Sphere placed .3 of size from the center along angle a, and its localRotation is set with Quaternion.Euler(0,0,a*57.29578f). Euler takes degrees and a is in radians, so the literal is the conversion factor. It works, but it reads as a magic number, and the comment above it has to explain it.

Unity already exposes this factor as Mathf.Rad2Deg. I'll use that instead of adding a local constant or switching to a per-petal degree step like i*72. A degree step would be tidy too, but it splits the angle into two representations, while a already drives the Cos and Sin placement in radians. Rad2Deg keeps one angle and names the conversion. I'll update the comment to mention Rad2Deg. The result is numerically the same, so petal orientation should not change. A check could confirm that each petal's z rotation still equals i*72 degrees. Other spots in the project may use the same literal and probably deserve a look.